The recharge window's month-card page has no test coverage. When the server reports the current month-card day, the month toggle should show that day and a red dot. Once today's reward is claimed, the red dot should disappear and the day should stay the same. Without a test, a regression in how the month-card status or the reward-success message is handled could ship without anyone noticing. I want a test that pins this behaviour down.

The test file already drives the game through scripted command sequences. `game.Send` produces server messages, "click" and "show" commands act on UI paths, and `GameRun.Part` pulls a named node's line out of a "show" dump. One existing test already checks that UIRechargeSystem starts hidden. I'll follow the same pattern used for the notification page. A generator sends MSGS2C_MISC_MCARD_STATUS with curday=3, opens the VIP button, switches to Toggle_Month, and shows the recharge window. It then sends MSGS2C_MISC with msgtype=79, which I understand to be the reward-succeeded message, and shows the window again. Keeping the window path in a constant avoids repeating it.

Splitting the output on the "> show" prompt for that window should give exactly three pieces: the text before the first show, the first dump and the second dump. Asserting a length of 3 guards against a show being silently skipped. In the first dump I expect sprRedTip to be visible, Lab_Day to read "3" and the UIRecharge page to be hidden, because the month toggle replaced it. In the second dump sprRedTip should be hidden and Lab_Day should still read "3". `Part` returns only the first match, so I also assert that no visible "sprRedTip" line appears anywhere in the second dump. That catches a second red-dot node elsewhere still being lit. The exact node names need a check against the actual prefab.